The screen fade transition only looks right with a duration of 1. Longer durations push the material's "Fade" value beyond 1, and reversed fades go below 0, so the effect overshoots or mistimes. The fade value should stay between 0 and 1 for any duration.

Right now `currentDuration` starts at `duration`, and the fade is computed as `duration - currentDuration`. That climbs from 0 to `duration`, which is 0 to 2 for a two-second transition. When `reverse` is set, `1 - f` then runs from 1 down to a negative value. The shader expects a 0 to 1 fade, so anything other than a duration of 1 is broken.

I want `currentDuration` to mean the remaining fraction of the transition. So I'll start it at 1 and compute `f` as `Mathf.Clamp01(1 - currentDuration)`. The clamp means an overshoot on the final frame can't leak outside the range. I could instead divide by `duration` at the point where the fade is computed, but keeping the counter normalized makes the update simpler.

The catch is wherever `currentDuration` gets decremented, which still needs a look. If it subtracts raw delta time, every transition would now last one second no matter what `duration` says. It probably needs to step by delta time divided by `duration`. The completion check should also be confirmed against the new starting value of 1.

A test should pin down three things for a duration such as 2:
- Fade starts at 0, or at 1 when reversed.
- Fade never leaves the 0 to 1 range.
- Fade reaches the end value after about `duration` seconds.